The UART select status read never reports what the driver actually selected. It comes back as zero, or as stale buffer contents, so callers can't confirm a smart card or PIN pad switch. Separately, repeated WLAN power status checks leave device handles open, unlike power on and off. Both should report correctly and survive many repeated calls.

STDUARTStatus calls KernelIoControl with IOCTL_HAL_STD_UART_SEL and passes an output size of 0. The existing comment admits that the result is whatever the driver leaves in StatusByte, and all zero if it writes nothing. The result then comes from BitConverter.ToInt32 over StatusByte, so the status never reflects the real select. The other status reads pass a real size, and ExtPinPadSelectStatus reads a single byte. I'll pass 0x01 so the driver writes one byte into StatusByte, and rewrite the comment. I'm keeping the documented values 0xFF unknown, 1 smart card and 8 external PIN pad.

In JanusWLANPowerStatus, the handle that JanusWLANInit opens is never closed. The power on and power off paths close it, so each status poll leaks a handle. I'll close lpSel with Process.CloseHandle right after reading outBuf, matching those paths, rather than inventing a different handle lifetime just for the status call. A test should select the smart card and check the value that STDUARTStatus reads back. It should also turn WLAN on and poll the status many times in a loop, so that a leak would show up as a failure partway through.